Three problems in the battle scene. The Goals overview opens only once: after OK closes it, pressing Goals again shows nothing. Leaving a battle, for example pressing OK on the "Your opponent has left the game." message, does not reliably get the player back to the main menu. And the setup-phase panel draws on top of the pause panel and the other panels that stop the game. All three should work as they do elsewhere.

The main menu builds its loading screen inline: a full-screen `LoadingScreenUI` node holding a `CYELoadingScreenUI`, a transparent background and a "Loading..." label. The battle UI has none. Scene changes probably rely on that component being present, which would explain why leaving a duel stalls instead of reaching the main menu. Rather than copy the block, I move it into a shared `CYEStartUI` helper. The main menu and `CYEBattleScene` both call it, the battle scene with `ui.transform` right after the dialogue UI, so the loading screen sits over everything else.

For the goals, `ui.HideMissionSummary` alone probably does not deactivate the summary node. The next `ShowMissionSummary` then finds it in a state it does not reopen from. I add a second listener on `CloseGoalsButton` that sets `summary` inactive, with a short comment saying why.

For the draw order, I give `SetupPhasePanel` the pause panel's current sibling index before `Layout(ui)` runs. That places it just below the pause panel. I should check that the other game-stopping panels come after the pause panel among its siblings.

Tests should cover two things: opening Goals, closing it with OK and opening it again still shows "Header: Mission Summary"; and pressing OK on the opponent-left message ends on the main menu scene.